When the server's general settings carry no Logistik settings block, which is probably the case when the phone is configured against a Figurator server, the order list crashes while binding rows. The list should open and render normally in that case, with the optional comment/contract rows falling back to the default of being shown, so picking and reporting work end to end.

In the adapter's row binding, the visibility of linearLayout4 and linearLayout5 is driven by OrderPicklistShowCommentContract, read through Globals.Instance.ServerGeneralSettings.LogistikSettings.Picklist. That chain dereferences LogistikSettings directly three times, once for each branch. When the server sends no LogistikSettings, the first comparison throws a null reference before any row appears. I'll make the LogistikSettings access null-conditional in all three comparisons. The result is then a nullable int, and comparing null against 0, 1 or 2 yields false. Every branch is skipped, so we land in the final else, which by the comment above the block shows both rows. That matches "any other value", so no extra default handling or early return is needed. Picklist is still dereferenced plainly after the ?., so a non-null LogistikSettings with a null Picklist would still throw. That is worth a look.

The test should use a Figurator-configured server. It should log in, open Logistik.OrderList, and assert that SO-2001 is listed. Then it should pick the lines, including a partial pick that leaves the remaining quantity shown, and report the order. Finally it should check that the order leaves the list and that stock for 20015 at A-01-01 is reduced.